When the sell panel shows several cells with the same goodsId, the displayed coin total counts every cell, but the sale only uses the first cell's quantity. The player sees one amount and is paid for less. The quantity sold should match the displayed total.

In OnOpen I loop over the cells and add each cell's sellPrice times ItemNum into sellCoinCountValue. That value becomes sellCoinCount.text. I also fill the _sellable dictionary keyed by goodsId, but only when the key is absent. So a second cell with an already-seen goodsId adds to the displayed coin count and leaves its ItemNum out of _sellable. The fix is to add the later cell's ItemNum onto the existing entry so that duplicates accumulate. I considered deduplicating cells before display. That would change what the panel shows, and the total is already computed per cell, so accumulating in the dictionary is the smaller and consistent change.

OnClose clears _sellable. With accumulation that clear matters even more, because leftover entries would inflate the counts on the next open. Its comment needs updating to say so. A test should open the panel with two cells sharing a goodsId and check that _sellable holds their summed count and agrees with the displayed total. It should also reopen after closing and confirm the counts do not carry over.